In the view form's window-handling code, several casts of `newForm` to `SetIndexForm`, `MainForm` and `IndexViewForm` go through `object` first. The detour is redundant and makes the code harder to read. The casts should read as plain downcasts, and the existing logic for duplicate windows, MDI parenting and dialog placement must keep working exactly as it does today.

In three places `newForm` is cast to `object` and then to the concrete form type: to `SetIndexForm` when checking whether a window for the selected exchange is already open, to `MainForm` when setting it as `MdiParent` of a new `SetIndexForm`, and to `IndexViewForm` when reading `LeftVal` to place this dialog. Each cast is guarded by a name check, or sits in the already-open check. `newForm` is probably typed as `Form`, likely an entry from the open-forms collection. If so, the boxing-style hop through `object` adds nothing, because a direct downcast compiles and gives the same runtime result. That includes throwing `InvalidCastException` if a form with a matching name is not actually of that type. I still need to confirm the declared type of `newForm` so the direct casts compile.

I am not switching to `as` or pattern matching. That would quietly turn a failed cast into a null or a skipped branch, which changes behaviour rather than just tidying it. The trimmed `ExchangeName` comparison and the `LeftVal + 2` placement stay as they are. Nothing else needs to change. The only check is that the project builds, and that opening a segment twice, opening from `MainForm`, and placing the dialog next to an `IndexViewForm` all behave as before.